Several TFS/VSO integration calls pass an optional integer through a conditional expression that casts null to a nullable int by hand. The IDE flags these casts as redundant. We want them gone so the code reads cleanly and builds without the warning, with no change in behaviour.

In GetWorkItemsByQuery, the top argument to WorkItemClient.QueryByWiqlAsync is written as top > 0 ? top : (int?)null, so a positive top is passed through and anything else becomes null. The cast only exists because older compilers could not find a type for a conditional that mixes int and null. With target-typed conditionals, the int? parameter supplies that type, so top > 0 ? top : null means the same thing. This probably needs C# 9 or later, and I should check the project's language version before relying on it. The same pattern appears in the test-management code, where planId is passed to GetTestRunsAsync as s.Plan == 0 ? (int?)null : s.Plan in two places, so I'll fix those too for consistency.

I'll only drop the casts. Changing top to an int? parameter would ripple out to callers for no benefit. The edge cases stay the same: top of 0 or below still sends null, and a plan of 0 still means all runs. A test should confirm that a query with top 0 is unbounded and a positive top is passed through.